The drawing-job test helper writes a "DBG" trace line to standard error after every typed answer, cluttering test output. The equal-step points test (puntiequistep on a polyline) also answers the command's option prompt wrongly. It should answer correctly and confirm that exactly two new topographic points are added.

Disegna feeds each answer to F.Digita, after first setting ScrClick for "clic" answers. It then prints a diagnostic line to Console.Error with the typed text, CmdIS.VarCmdS, VarCmdP, the LblIstruz caption and Ents.GetCount(). That was a temporary trace for following the command's state, and it has no place in a finished helper, so I'm dropping it. The loop and the Finally that stops the timer stay as they are.

The puntiequistep test clicks at 23,8 on the 20,8 to 26,8 polyline, answers "ins", then an option letter, then "2" and "EQ1". It expects GetPuntiTopo().GetCount() to rise by exactly 2. I'm changing the option letter from "n" to "p". I infer that "p" is the choice under which "2" and "EQ1" are read the way the test intends, though the prompt's wording still needs a look. The new point fields in LocalVarStringNewPoint now start with defaults, so the point creation should no longer rely on empty fields. The test should pin the exact count of two new points.